The shop's face category cannot be used. Its rows never show prices, the equipped mark or the use button, and the player cannot try on, buy or switch to a face the way they can with clothes. Only the clothes counter works today.

The face counter should behave exactly like the clothes one. Each row shows its price until bought, marks the face being worn, and offers "use" for faces already owned. Buying asks for confirmation and shows the face icon and price. It takes the coins if there are enough and puts the face on at once; otherwise it shows the coin-shortage window. Faces are part of the player's look and profile, so they need to be buyable.

Today `ClothesPurchaseGUI` only knows about clothes. `ClothesPurchaseGUIUpdate` reads `TryonClothes` from the shop manager and walks `Bass3Define.ClothesTypeNum` rows named "Clothes" plus a two-digit index. For each row it asks `getClothesPurchased` and `getEquipClothes` and fills the price from `clothesPrice`. The purchase dialog uses the "icon_character_body" sprite. `Equip` calls `setEquipClothes` and sets `TryonClothes`. The buy path calls `setClothesPurchased` and logs "Clothes_" to analytics. Every piece of the face counter's behaviour is the same apart from these data sources. The face counter has nothing driving it, and that is why it is dead.

I could write a second class for faces, but it would copy the whole dialog, purchase-end and coin-shortage flow, and the two would drift apart. The existing data already has parallel face members: `TryonFace`, `getEquipFace`/`setEquipFace`, `getFacePurchased`/`setFacePurchasedFlag`, `facePrice` and `FaceTypeNum`. So I will add one serialized bool to this component that says whether this instance is the face counter, and pick the source at each point of difference. Price lookup and the purchased check are needed in several places (the row refresh, the dialog, the use guard and the buy), so I will pull each into a small private helper. Each branch then sits in one spot and does not repeat.

A few details need care. The loop bound has to switch to `FaceTypeNum`, or face rows past the clothes count would be skipped. The row name prefix switches to "Face". The dialog sprite becomes "icon_character" with the same three-digit index. `Equip` must set `TryonFace` for faces and `TryonClothes` for clothes. Today `TryonClothes` is set unconditionally, so I will move it into the clothes branch. The shared tail stays common to both: `IsProfileUpdateConnect`, `ChangeDressTexture(false)`, the save and the refresh. The face purchase flag setter takes an explicit `true`, unlike the clothes one. The analytics label becomes "Face_" so the two kinds of purchase stay apart.

The try-on state itself belongs to the row buttons. The clothes rows use `ClothesPurchaseButtonIndex`, so the face rows need an equivalent that sets `TryonFace`, refreshes the dress texture in GUI mode and calls back into this component. The scene setup also has to place a face-shop instance of this component with the flag on and wire its dialogs and rows. Shared managers that read `TryonFace` for the preview probably already handle it, but `ChangeDressTexture` still needs a look to confirm it picks up a face change.

With the flag off, the clothes counter should behave as it does now. Every clothes branch keeps the same calls and data, so existing clothes purchases are unaffected.

A test should open the face category, try on a face, and check that `TryonFace` reports that index. It should then buy through the dialog and close the purchase-end window. The coins spent should match the face price, and the saved data should show the face as purchased and equipped. Every dialog should end up closed. A follow-up purchase that the remaining coins cannot cover should raise the coin-shortage window, and that window should close cleanly.